The mail client contains redundant LINQ constructs. One example is an identity query used only to count the attachments that decide the SMTP timeout. These make the code harder to read. The cleanup is wanted with exactly the same behaviour for sending and searching.

In the send path the timeout is picked this way. A test run gets a short timeout. Otherwise, if `message.Attachments` has anything in it, the client gets a long timeout. The attachment check currently wraps the collection in a query expression that only selects each element, then calls `Count()` on it. That identity projection adds nothing: counting `message.Attachments` directly gives the same number, so I'm dropping the wrapper. I'm keeping the `Count() > 0` comparison so the condition stays exactly as it is and the timeout branches don't change. Switching to `Any()` might be nicer but goes beyond this cleanup.

The same pattern shows up in the model's search, where `SelectMany(n => n.Mails.Select(m => m))` flattens folder mails through a no-op Select. Passing `n.Mails` straight to `SelectMany` gives the same sequence. A test should confirm that a message with attachments still gets the long timeout, that one without stays on the default, and that search results don't change.